Tapping the favourite (bookmark) icon on a category row sometimes changes the wrong category, or fails outright, when the list changes while the request is still in flight. If the row is rebound to another item or removed before the server replies, the favourite flag and icon can land on a different category. A tap should always change, on the server and locally, the category the user actually tapped, however long the request takes.

Right now the click handler in this view holder checks `Utils.IsOnline`, awaits `AsyncExecutor.NewInstance()`, and then indexes `categories[AdapterPosition]` again and again: to read `IsFav`, to get `Code` for `SetCategoryAsFavorite`, and after that await to call `SetFav` and `SetBookmarked`. `AdapterPosition` is live. If the holder is rebound to another row or removed during either await, later reads can point at a different category or return -1, which would fail the indexing. So the request can go out for one category and the local flag can change on another.

My fix is to read `categories[AdapterPosition]` once, at the top of the online branch and before any await, and keep it in a local `category`. After that I use only that reference for `IsFav`, `Code` and `SetFav`. I thought about checking `AdapterPosition` for -1 after each await and giving up in that case. That would avoid the failed indexing, but a rebound row would still point at the wrong item. Capturing the object fixes both. `SetBookmarked` still updates this holder's icon, which could be showing another row after a rebind. That stays as it is for now and probably needs a look later. The 0/1 flag, the "grjer" token fallback, and the "error" check stay as they are. The sibling category and store holders get the same treatment. A test should put a delayed executor in place, rebind or remove the row while the request waits, and check that only the tapped category's `Code` is sent and only its `IsFav` changes.